Resizing an image whose source uses an indexed (palette) pixel format fails, because the resized bitmap copies the source's pixel format and cannot be drawn into. Any input image, including palette-based ones such as many GIFs or 8-bit PNGs, should resize without failing.

The resize helper scales the output size to keep the source's aspect ratio within the bounds. It then creates the destination Bitmap with image.PixelFormat and draws the source into it through Graphics.FromImage. When the source format is indexed, Graphics.FromImage rejects the new bitmap, because GDI+ cannot get a Graphics for an indexed format, so the resize throws. I'll create the destination as a fixed Format24bppRgb so it can always be drawn into. Keeping the source format and special-casing only indexed formats would mean picking a substitute format anyway. Choosing a single one is simpler.

The trade-off is that any alpha channel is lost. A 32bpp ARGB source will come out opaque. I should check whether any caller relies on transparency. If one does, Format32bppArgb would be the better choice. I'll update the comment to state the new behaviour, and keep the ownership note: the caller still owns the result and the input is not disposed. A test should resize an 8bpp indexed bitmap and confirm that it doesn't throw, that the output is 24bpp RGB, and that the size keeps the aspect ratio.